The shop's product list scrolls, but no test checks that a drag moves it and that it keeps gliding afterwards. The co-op lobby tests already read a scroll view's offset from the screen dump, but only they can use that. Shop tests need the same check, without a second copy of it.

The co-op tests have a private static helper. It takes a printed screen and the position of a scroll view, finds every "scrollview" entry drawn at that position, keeps the last one, and parses its vertical offset with the invariant culture. Taking the last match matters because a screen dump can hold the same view more than once. A view that was never drawn throws, which fails the test clearly enough. The new shop test needs exactly this for the product list at 128,180. Copying it into the shop tests would leave two regexes that could drift apart.

The Scene runner is what every test uses to run the menu and get its output, so I am moving the helper there as a public static method. I also move the Globalization and Regex usings with it, drop the Globalization using from the co-op tests, and change their calls to Scene.ScrollY. The shop test should then check that after a short drag the offset is at least 1. It should also check that the offset is at least 1 below the value read after waiting 1.1 seconds, which shows the list keeps moving after release.